When unpacking fails during an install, the installer goes on as if it succeeded. It runs the install-completed step and shows the success state, and the partly installed files stay on disk. A failed unpack should be rolled back the way a cancel is, and the installer should then exit instead of reporting success.

At present the catch around the unpack does nothing but break out of the loop. IsBreak stays false, so the final check runs doInstallCompleted and never doBreakCompleted. Nothing is rolled back, and the form that handles install completion sets the state to InstallSuccess. A cancel already goes through BreakInstall(doInstallCompleted), which sets IsBreak and installs the rollback as doBreakCompleted. The simplest fix is to call that same path from the catch. I won't write a separate cleanup, because the rollback and callback ordering already exist there. With IsBreak set, the existing mutual-exclusion check runs the rollback, and the completed callback runs after it. The comment at that check needs to mention failed unpacks too.

The completion handler in the progress form then has to look at IsBreak and move to Exit instead of InstallSuccess. A test should make unpacking fail, for example by putting a plain file where the install folder belongs. It should then drive the progress form and assert that the final state is Exit.